Equation log entries for the GB50017-2013 equations use an inconsistent mix of priorities: Require, IMPORTANT, Premier and VeryHigh. The same kind of calculation step ends up ranked differently, so reports that filter or order by priority come out uneven. These entries should share one consistent priority.

EqUFMFactorAlpha logs its result through AddEquationToLog in both branches, passing EQuationPriority.Require. Its class summary also states that the entries use Require. Sibling equations pass other levels: the DLT 7.3.8-2 bolt checks and the Table 11.5.2-3 lookup use IMPORTANT, the cos/sin theta force components and the torque term use Premier, and the GB 50017 7.8.1 area uses VeryHigh. Nothing about these steps seems to justify different tiers, so they are probably just ad hoc choices. I am settling on EQuationPriority.High for all of them, because it is a plain, descriptive level.

In this class, both calls to AddEquationToLog change to High. The XML summary has to change with them so it does not keep claiming Require. The format strings and arguments stay as they are. I still need to check whether the old enum members are used elsewhere, or whether anything that filters logs by priority relies on them. A test should assert that the logged entry for alpha carries High in each branch.